The sales-document integration code, and several other integration classes, carries a lot of dead weight. There are variables that are never used or only pass a value along, casts to types the values already have, .ToString() on values that are already strings, Convert.ToBoolean wrapped around a comparison, and enum states written as bare numbers. This makes the integration logic harder to read and review. I want it tidied without changing behaviour: every document, discount line, VAT summary, intervention billing state and treasury liquidation should come out exactly as before.

The document integration routine works, but much of it says more than it needs to. `dummy` only exists to carry the parsed DCCDCG and DCCDPP values into `PriDoc.DescEntidade` and `PriDoc.DescFinanceiro`. `valor` is a dynamic temporary that is copied straight into `sTipoSAFT`. `SFtiDRec` is just `sCompany` under another name, passed to `Liquidacoes.Edita`. The currency blocks wrap a string comparison in `Convert.ToBoolean`, which adds nothing. The discount-restoring block repeats `(int)(objPriLinhas[k].iIndice - 1)` seventeen times and casts `s.sCodIva` and `s.bIvaInc` to the types they already have. None of this is a bug. It is noise that hides the actual conditions, such as the IdLinha-and-position match that the comments describe.

My plan is to inline the temporaries, drop the redundant casts and `.ToString()` calls, and replace the numeric enum casts with named members. The billing state starts as `StpEstadoFacturacaoLinha.Facturado` and falls back to `EmAberto` when `OTrec` is false. Another integration class already uses `StpEstadoFacturacaoLinha.EmAberto` by name, so the names are the established style. Before I commit to them, I still need to confirm in the enum that `Facturado` is 1 and `EmAberto` is 0, because that is what the old casts meant. I am not restructuring anything, such as collapsing the six `listaLinhas.Where(...)` scans into one lookup. That would be a behavioural refactor with its own risk around the "last match wins" note, and it belongs in a separate change.

Most of the removals rest on the declared types, and the compiler checks those for me. I am assuming `iIndice` is an `int`, since `GetEdita(objPriLinhas[k].iIndice)` is already called without a cast a few lines later. I am also assuming `dTempIEC` is a double, `Tipodoc` is a string, and `Taxas` holds strings. If any of these assumptions is wrong, the build will fail rather than silently change behaviour, so the build is the first check.

The one area where removing `.ToString()` could change runtime behaviour is null handling. `pGetParValue("CFGIgnoraTransformacaoPRI").ToString()` would throw if the parameter came back null. The plain comparison treats null as "not S" and takes the transformed-line path. `Taxas[j].ToString()` would also throw on a null entry, whereas `CodIva` would now receive null. I should check whether `pGetParValue` can ever return null and how `Taxas` is filled. Elsewhere in the file, `pGetParValue("CFGLancaTesouraria") == "1"` is already compared without `.ToString()`, which suggests it returns a non-null string. The `objList4.Valor("venda")` and `objConsulta.Valor("TP")` results are dynamic. Assigning directly to `sTipoSAFT` goes through the same runtime conversion as before, and the `if` on a dynamic comparison evaluates the same truth value.

The same kind of cleanup applies to the customer, receipt, stock transfer, service process and serial-number integrations. Those changes remove casts on `Clientes.Edita`, `MoradasAlternativas.Edita` and `drDCTs[0]`, stray double semicolons, and a redundant `.ToString()` on a `Replace` result. They also collapse a `new` followed by immediate reassignment (`StpBEParametros`, `BasBECliente`) into a single initialisation. For the transfer's rounding, I am swapping a double that gets cast to int for a plain int.

For verification, I want regression runs that pin down unchanged output. A document with global and financial discounts should store the same `DescEntidade` and `DescFinanceiro`. A foreign-currency document should pick up the same `venda` rate, or 1 when it is empty. The SAFT type lookup should return the same value. A discount line following its origin line should restore the same `ValorLiquidoDesconto`, `IvaValorDesconto` and `TotalIva`. VAT summaries should keep the same codes and amounts. Intervention lines should be marked billed or open according to `OTrec`, and treasury liquidation should still be edited under `sCompany`.